Links in the in-app browser that point to other websites sometimes stay inside the app instead of opening in Chrome. This happens for any address with a "#" in it, or with the app's domain anywhere in the text, such as a query value. Only the app's own pages should stay in the app.

Today the link check treats "about:blank", a bare "#", and any address that ends with or contains "#" as in-page navigation, whatever the host. So an external link such as an "about#team" page never reaches the browser. CheckUriForSiteUrl has two loose tests. It does a plain StartsWith on everything after "://", so a longer host with the same prefix also matches. It also does a Contains for the app's domain, so a query string that mentions the domain counts as our site. I will keep the "#" rule but only apply it when CheckUriForSiteUrl agrees the address is ours.

Inside CheckUriForSiteUrl, the prefix match must stop at a boundary. That means the strings are the same length, or the site address ends with "/", or the next character is one of "/", "?" or "#". For the domain test I will parse with Uri.TryCreate and compare the host, accepting the exact domain or a subdomain of it. That is better than a plain substring match. An address that does not parse as absolute simply fails that part. The link-rule tests should cover an external "#" link and a query value naming our domain, and both must open in Chrome.